In the audit log endpoint's token handling, the local variables have unclear names. `dd` holds the decoded header bytes and `iv` holds the decrypted token, and `iv` reads like an initialization vector. The names should say what each value holds so the code is easier to read, and behavior must stay exactly the same.

The action reads the Authorization header and base64-decodes it into `dd`. It decrypts that with CommonLogic.DecryptStringFromBytes into `iv` and passes the result to masterModel.CheckToken. Depending on IstokenExpired and status, it then returns either the check result or model.GetAuditLog(). The logic is fine. The trouble is that `dd` says nothing, and `iv` suggests a cryptographic IV when it is really the plaintext token. That is misleading right next to a decryption call.

I'll rename them to tokenBytes and decryptedToken and touch nothing else. The same decode-decrypt-check sequence probably appears in other actions in this controller. Pulling it into a shared helper would be the bigger cleanup, but I'm keeping this to a local rename so its scope and risk stay minimal. Both variables are local to this try block, so nothing else needs updating. No new test is needed. Existing behavior for valid, expired, and malformed tokens should stay identical.